The sea gate code writes the 30 m water level in several places as a bare literal. These are the fallback in the arrival placement and the depth limits in both open-water checks. The gate prefab names and the new-world realm tag are also spelled out by hand in more than one file. When one copy changes and another does not, the checks stop agreeing. I want each of these values to have one shared definition, with gate behaviour left exactly as it is today.

Today SeaGateManager uses a fixed 30 m in three spots. The first is the fallback water level when ZoneSystem.instance is missing while it places an arriving ship. The second is the lane check, which returns true without a world generator and otherwise requires ground at least the draft plus 1 m below 30. The third is OpenWaterReal, which uses the same 30 − Draft − 1 limit against colliders. A comment already says the lane check must match FootUpdate's fallback, and that holds only by coincidence of literals. The clearing code elsewhere has its own WaterLevelForClear = 30f. The prefab naming and the recipe code both hard-code "VGR_SeaGate_", and one side parses the realm back out with Substring.

The gate code already keeps hull dimensions in SeaGateDims, with Draft, Beam and ShipLength. So I put the water level there as a const, next to the prefab name and built-prefix strings. I rejected a per-file constant because that only moves the duplication around. A runtime lookup of ZoneSystem's water level would not work either, since the checks must still run when ZoneSystem is absent. It has to be a const so that WaterLevelForClear can keep being a const. The "NewValheim" tag moves to RealmRecipes beside CoreRealms, because that is where realm ids live.

Values must not change. The limits stay 30 − Draft − 1, the fallback arrival height stays max(partner y, 30) + 0.5, and the names stay the same, so hashes recorded from clone names still match. A test should assert the generated prefab names and the realm parsed back from BuiltPrefix. It should also check that the lane and collider checks give the same results as before for a known depth.